When the desktop client's window is hidden, notifications should appear as Windows toasts. But the client's process token can run at an integrity level the toast call does not work at, for example when it has UIAccess. Today the interop layer can only read a process token's integrity level, UIAccess and elevation flags. It gives callers no way to run a call under a lower integrity level. The wanted outcome is that callers can make the toast call under a lowered copy of the process token. If that copy cannot be made, the caller gets a clear "not available" result and keeps the notification in the in-app list.

Right now ProcessTokenIntegrity is read-only. TryReadState opens a token with OpenProcessToken, asks GetTokenInformation for the elevation, UIAccess and integrity-label data, and closes the handle in a finally. It already has TOKEN_QUERY, the TOKEN_INTEGRITY_LEVEL information class, the TOKEN_MANDATORY_LABEL struct and the P/Invokes for opening and querying tokens. There is no way to produce a token at a different level, so the notification path cannot do what it needs. That path probably lives in a toast runner that asks for the 0x2010 level, per the new desktop services test.

I will give the interface two members. The first makes a lowered copy of the process token and returns null on failure. The second runs a delegate on the calling thread while it impersonates that copy. For the copy I open the current process token with TOKEN_DUPLICATE | TOKEN_QUERY. I duplicate it with DuplicateTokenEx as a TokenImpersonation token at SecurityImpersonation level, asking for TOKEN_QUERY | TOKEN_IMPERSONATE | TOKEN_ADJUST_DEFAULT. Setting the integrity label through SetTokenInformation needs TOKEN_ADJUST_DEFAULT. Lowering a label needs no privilege. Raising one would, so a request above the current level is expected to fail, and that surfaces as null rather than an exception. I build the label buffer in one allocation: the TOKEN_MANDATORY_LABEL first, then the binary form of S-1-16-level right after it, with Sid pointing into the same buffer and Attributes set to SE_GROUP_INTEGRITY. One FreeHGlobal then releases everything.

Starting a separate lower-integrity helper process for toasts is another option. Impersonation is much lighter and keeps the toast call in-process. For the impersonation itself I use WindowsIdentity.RunImpersonated rather than pairing raw impersonate and revert calls, because it reverts reliably even if the delegate throws. That is also why the copy is handed out as a SafeAccessTokenHandle.

On the handle edge cases: the process token is always closed in the finally, whichever step fails. I wrap the duplicated handle in a SafeAccessTokenHandle before setting the label. If setting the label fails, I dispose it and return null, so nothing leaks. Any failure at open, duplicate or set-label is reported the same way, as null. The caller decides what to do, which is keeping the notification in the in-app list.

Every IProcessTokenIntegrity implementation now has to provide both members. The fake in ClientLogicTests returns null for the copy and calls the delegate directly. The new notification tests need a fake that records the requested level and counts copy attempts. The toast runner and NotificationsService wiring also need the new runner; I still need to check their registration.

The service-level test should pin down a few things. With the window hidden, the runner asks once for a copy at 0x2010. When no copy can be made, no toast is shown and the notification stays in the list. Against a real token, a copy requested at a lower level should read back that level from GetTokenInformation. Under RunImpersonated, the delegate should see the lowered thread token and the process token should be unchanged afterward. A request above the current level should return null.